The raycast side points for a projectile ignore its rotation. Once a projectile is rotated, the rays start from the wrong places and miss or give false hits. The two side points should follow the projectile's heading at any angle.

Both getRaycastPositivePoint and getRaycastNegativePoint build an angle from transform.rotation.z and then treat it as degrees. That value is the z component of a quaternion, not an angle, so it stays roughly between -1 and 1. The computed angle is therefore about -90 for the positive point and about +90 for the negative point, whatever way the projectile faces. The offsets come out near world left and world right and do not turn with the projectile.

I'll switch to transform.eulerAngles.z. For the positive point the angle becomes -z, so the offset is (-sin z, cos z) times the distance, which is the local up direction. For the negative point the angle becomes 180 - z, which gives the opposite side. Using transform.up directly would also work. I'm keeping the existing sin/cos form so the change stays small. eulerAngles.z wraps into the 0 to 360 range, and that doesn't matter because the trig functions are periodic. The call sites probably don't need changes, but I still need to check how the results are combined with _point. A test should rotate a projectile to 0, 45 and 90 degrees and check that the two points sit at the given distance along plus and minus transform.up.